In the SQL query editor helper, the conditional that evaluates parameter values has stray blank lines. The pattern match on SelectQuery binds a variable called sqlQuery, which reads as if it covered CustomSqlQuery as well. Tidy this so the code reads clearly, with no change in behaviour.

The helper walks the query's parameters. When a value is an Expression, it evaluates it against query.Parameters through ParametersEvaluator.EvaluateExpression. Otherwise it uses the raw value, and it adds a SqlParameter with DBNull.Value in place of null. It then branches on the query type. The SelectQuery branch binds sqlQuery, while the next branch binds customSqlQuery, so the first name is misleading: both kinds are SQL queries. Renaming it to selectQuery matches the type it holds. Removing the blank lines inside the ternary makes the condition and its two arms read as one expression.

This is purely cosmetic. Evaluation, the null handling and the fall-through that returns (null, null) for other query types all stay as they are. I am doing the same kind of naming cleanup in the connection service, where q and connection become clearer names. No new tests are needed. The existing tests for SQL and parameter generation should still pass unchanged.